Filing an absence-correction request can be sent under the wrong student's identity. This happens when another student's service call has just gone through the same client, because the request follows the header that call left behind rather than the token passed in. Each request must go as the token's owner, Mariana here, or corrections land on the wrong record.

The existing test logs in as Mariana, checks that absence 9100103 allows a correction, and calls RegistrarSolictacaoDeRetificacaoDaFalta with her Token. It only asserts that the result is null or empty. Only her own calls touch the service between her login and that call, so the header state on the shared client always happens to be hers. That means the test cannot catch a request that is sent under whatever header the previous call left. I want the test to fail when that happens. Just before the correction call, I make a RecuperaAlunoTurma call as another student, using a token from TokenHelper.Renew for "1234568". After that, the correction must still be recorded against Mariana.

The follow-up RecuperarFaltas check on her FaltaComRetificacao description pins this down. If the request went out as the other student, her absence would have no correction. I also tighten the assertion to Assert.Equal with string.Empty, because a null result could hide a failed call. The service code that picks the header still needs a look, so that it uses the token passed in and not the last one set.